ObstacleBase still refers to enum values that the rest of the in-game code no longer uses, so it is out of step with the current player animation, various-action, sound category and audio loop types. The crash animation, the notice when the player passes through an obstacle while invincible, and the obstacle move sound must line up with the types used elsewhere, so that the project compiles and these events reach the right handlers.

In the crash path, ObstacleBase plays the crash sound, applies hitDamage, and then sends a PlayerAnim event carrying ePlayerAni.Hit. Other callers of PlayerAnim, such as the skills, boss mode and SideSpring, are moving to PlayerController.ANIMEVENT. So the obstacle should send ANIMEVENT.ObstacleCrash. In the invincibility branch it sends VariousAction with SPAWN_TEXT_TYPE.INVINCIBILITY, which probably belongs to a different enum than the one the VariousAction handler reads. I will send VARIOUS_ACTION_TYPE.OBJECTPASS there. The early return true stays the same.

PlayMoveSound checks eSoundCategory.Nothing and compares audioItem.Loop to false. The sound category's empty value is NONE. Loop is an AudioItem.LoopMode value, not a bool, so the correct test is "not looping", which is LoopMode.DoNotLoop. I keep the rest as it is: m_AudioMoveObject is still cleared when the sound does not loop, so StopMoveSound only stops sounds that loop. I will not add a cast or a bool helper. Matching the enum keeps any other loop modes counted as looping, and that is what the null-out logic intends.

These are integer-cast enum payloads, so a wrong value compiles fine and fails without any error, and the handlers need checking. Both the PlayerAnim listener and the VariousAction listener should be looked at to confirm ObstacleCrash and OBJECTPASS are handled. Tests should cover three cases: a crash raises PlayerAnim with ObstacleCrash, an invincible pass raises VariousAction with OBJECTPASS, and a non-looping move sound leaves m_AudioMoveObject null while a looping one keeps it.